The shared logging and utility library that the Invixium integration depends on now publishes its types under the `IR` root namespace instead of `IXLAVO`. This affects the logging levels, the logging wrapper and the XML dictionary helpers. The integration still refers to the old names throughout, so it no longer builds against the current library.

Please move every reference to the new namespace, across all files, so the integration compiles again. Device sync behaviour and log output must stay exactly as they are today: the same levels, the same message formats and the same argument order.

Today the barcode save routine and `SyncSystemData` both bracket their work with log entries. Each entry goes through `InstanceHolder0402.Write` with a level written as `IXLAVO.Logging.LogLevel.Information` or `IXLAVO.Logging.LogLevel.Error`. The message is built with `string.Format` from a `StringTable` entry. Its arguments are the device name, the `Sentinel21` value, a step label (66133 for the barcode save, 66216 for system data), the device IP, and the `InstanceHolder1262` tuple with `Item2` passed before `Item1`. The logger field in the class itself is typed as `IXLAVO.Integration.Util.LoggingOracle`. The rule and action registries hold `IXLAVO.Integration.Util.XmlDictionary` fields.

The cause is a namespace rename in the library, not a logic fault. Every fully qualified `IXLAVO.` reference now points at something the compiler cannot resolve. So the fix is mechanical: each `IXLAVO.` prefix becomes `IR.`. This includes the `using IXLAVO.Integration.Util;` directive in one file and the `global::IXLAVO.Logging.LogLevel.Debug` reference in the Wiegand logging code, where the `global::` qualifier has to stay and only the root changes.

There are two shortcuts I could take instead. The first is a namespace alias in each file that maps the old name to the new one. It would avoid touching the call sites, but it keeps a dead name alive and hides the rename from anyone reading the code later. The second is adding `using IR.Logging;` and shortening the calls to plain `LogLevel`. That changes more text than needed and risks a clash with some other `LogLevel` type already in scope. The code already fully qualifies these references, probably for that reason. So I keep them fully qualified and swap only the root.

Nothing else in these lines should move. The `StringTable` ids, the order of the format arguments, and the `ex` passed as the last argument on the error path all stay put. The try/catch layout also stays as it is: the catch logs and swallows, and a completion entry is still written after the try block on both paths. In `SyncSystemData` that means a successful run logs completion twice, once inside the try and once after it. Another file uses `LogLevel.Info` where this one uses `LogLevel.Information`. I keep each member name as it is, and the build will tell me whether both still exist under the new namespace. If one does not, it needs a look rather than a guess.

The other files that need the same treatment are the `BiometricDeviceConfigurator` constructor parameter and its `logger` field. Then there is the tuple type returned from `BuildProximitySensorOptions`, the three registries' lookup fields, and the settings code with the `using` directive. After editing, I will search the whole solution for any remaining `IXLAVO` text. That catches stragglers the compiler would otherwise report one by one. It also catches references that compile only by accident, for example in string-based reflection or configuration, which probably does not exist but is worth checking.

For testing, the first bar is a clean build against the current library with no `IXLAVO` left anywhere. Beyond that, a test should run `SyncSystemData` against a connection that makes one of the three steps throw. It should confirm that an Error entry is written at the Error level through the `IR` logging type, with the exception as the last format argument. It should also confirm that the completion Information entry still follows and that the method returns normally. A matching success-path check for the barcode save should pin down that the start and completion messages keep the `Item2`-then-`Item1` order.